The primitive creation code refers to the same placement choices under several competing names: base-centre and centre for the cone mode, POSITION_AT_BASE and POSITION_AT_CENTER for the cylinder, CenterOfMass, CenterOfVolume and RELATIVE_CENTER elsewhere. This makes it hard to tell whether two commands mean the same placement. The cone command mode should use one consistent vocabulary shared by all primitives, with unchanged behaviour.

The cone command mode sets the default RelativePosition to IW_RPP_BASE_CENTER. In two places it checks for IW_RPP_CENTER. When the gizmo is dragged, that check doubles the measured distance. When the handle is placed, it halves the height. The logic is fine, but the cylinder mode, the cone, cylinder and torus commands and the torus mode each spell these placements differently. Someone reading the cone mode next to the cone sub-command, which tests CenterOfVolume, cannot easily confirm that the mode's centre option is the one the command offsets by half the height. The same mismatch probably exists for the conic and torus position enums.

I am switching the cone mode to the shared names CenterOfBottom and CenterOfPrimitive rather than adding aliases, so only one spelling is left to grep for. Behaviour must not move. The default stays base-centred. The doubling in the drag handler and the halving in handle placement must still follow the centred value, so that a measured 5 gives height 10. Height 10 with ZPosition 2 should still put the handle 7 above the origin. The command that consumes RelativePosition has to test the same member, otherwise centred cones would silently stop being offset. The other primitive modes and commands need the same rename. A test should check that a new cone defaults to bottom placement and that the drag and handle positions round-trip in both modes.